When the watcher redirects a request to a "down" page (whole site down, blocked folder, or blocked page), the request still goes on to the requested page's handler, so the client can get a response other than the redirect, for example a 404 for a page that does not exist. A blocked request should end at the redirect and return a 302. Tests should check that status.

Today the module calls context.Response.Redirect with endResponse set to false in three places: the site-down branch, the blocked-folder branch and the blocked-page branch. That sets the Location header but does not stop the pipeline, so the requested page's handler still runs. For a missing page that handler would answer 404, which overrides the redirect status. I want to call context.ApplicationInstance.CompleteRequest() after each redirect. That skips the handler without the thread abort that Redirect with true would cause. It also keeps the rest of the method running, so a request that matches both the folder and page lists still ends with PageDownUrl as the last redirect. That ordering is documented in the comment, and I need to reword the comment to say it is CompleteRequest, not Redirect(false), that lets the method continue. The down page itself is still excluded by the requestedPath check, so it is not redirected.

In the tests, the SimpleWorkerRequest subclass records only Location. I'll override SendStatus to keep the status code too, and add a GetStatus helper next to GetLocation on the site host. The tests should check for 302 on index.html when the site is down, and on reports/index.html and closed.html for the blocked folder and page cases. I'll add a comment saying the missing page's handler would otherwise answer 404.